Across the codebase, locals named `result` hold values that are not what the function returns. In the random-point-in-cylinder helper, `result` is the unprojected start point above the ground. This misleads readers. Rename such variables to describe what they hold, with no change in behaviour.

The helper picks a random radius and angle and builds a point `topOfCylinderHeight` above `position`. It casts a ray down from there for three times that height against world layers only, ignoring triggers, and returns `hit.point` on a hit. On a miss it returns the start point shifted down by the full ray length. The local holding that start point is called `result`, but it is only returned after being adjusted, and only on the miss path. A reader could easily think it is the final answer. Calling it `uncheckedPoint` says what it is: a candidate that has not yet been grounded by the raycast.

This is a pure rename. The ray origin, the distance, the mask and the fallback arithmetic all stay the same. The same problem appears elsewhere, for example the choke-zone code where `result` is really a vector toward the zone, so I rename those too. No behaviour changes, so a test only needs to confirm that hit and miss still produce the same points.